The two player tests for the run toggle each build the same RunFastFarmer by hand. Each one sets the selected level, wires in the controller, creates the horse and farmer run buttons, and hides the farmer's button. Only the level differs between them. The duplication makes the tests longer and harder to read, and any change to how the toggle is wired has to be made twice. I want the tests to read as what they check, with the shared setup said once and each test giving only its level. What the tests assert must not change.

Today both RunToggleSwitchesTheFarmersSpeedOnLevelThree and LevelSixSwapsTheRunButtonsKeepsRunningSpeedAndSpeedsUpAfterFiveSeconds repeat the same steps. They write SelectedLevel to PlayerPrefs, add a RunFastFarmer, assign thirdpersoncontrollerScript, create HorseRunButton and FarmerRunButton objects, and deactivate the farmer button. The only difference is 3 versus 6. I'll pull that into a static helper that takes the level and the controller and returns the configured RunFastFarmer, with a short comment saying the farmer's button starts hidden. This matches how LevelTests is being tidied in the same pass, where the finish line and the rival get their own helpers.

Ordering matters. In the level-three test, SelectedLevel is currently set before Player() is called. With the helper, the level is set after Player() runs, just before the component is added. I'm fairly sure the level is only read when RunFastFarmer or Speedcontroller starts on the first frame, since both tests already call Player() and only then add those components. Still, whether Player() or anything it spawns reads SelectedLevel during creation needs a look. If it does, the helper has to set the level before the controller exists. The level-six test already set it first and will now set it later too, so the same check covers both. The helper has to keep adding the component before the first Engine.Frame or Run, so Start sees the wired buttons.

No assertions change. Both tests should still pass unchanged, with the farmer button active and speed 0.35 on level three, and the button swap and speed-up on level six. Those checks show the helper reproduces the old setup apart from when the level is set.